The code that picks the format style for each kind of grid row (header, filter, new, total, group header, group footer and plain data rows) calls helpers named with single letters, distinguished only by their parameter lists. The same letters are also used for unrelated methods on the control and the table, so the layout and painting code is hard to read, and it is easy to pick the wrong style for a row type. Give these style getters descriptive names throughout, so each call shows which row type it styles. Layout and painting must not change.

When the layout pass builds its rows, each branch asks the control for a GridEXFormatStyle, hands it to a table builder, and disposes it. The table header branch calls this.b(table), the filter row calls this.a(table), the new row at the top calls this.i(table), total rows call f(table), group headers call g(table), group footers call h(table), and data, bottom-new and empty rows call a(table, rowPosition). Nearby code also calls this.a(row, false), RootTable.a(...), table.g(...) and table.f(...), which have nothing to do with styles. With the names alone, a reader cannot tell which of these returns a style, and the one-argument a and the two-argument a are different getters that happen to share a name.

The cause is only naming. These getters each have one clear job, picking the style for one row kind, but the names do not say which. I want each call to state its row type, so I am renaming them to GetHeaderFormatStyle, GetFilterRowFormatStyle, GetNewRowFormatStyle, GetTotalRowFormatStyle, GetGroupRowFormatStyle, GetGroupTotalRowFormatStyle and GetRowFormatStyle, the last for the overload that takes a position. I considered adding comments at each call site, or adding well-named wrappers that forward to the old letters. Comments drift, and wrappers leave the ambiguous names in place for the next caller. A straight rename touches more call sites, but it leaves one name per concept and does not change behaviour.

The rename has to cover every caller in one step, or the build breaks. Besides this layout code, the row painters use these getters. So does the card-view measuring code and the helper that resolves a row's style by RowType. I am updating all of them together. Only the style getters are renamed: this.a(row, false) and the table builders RootTable.a, table.g, table.f and table.d keep their names.

One thing needs care. Several painting sites currently call a(row.Table, row.Location) to get a data row's style. Once the position-taking getter has its own name, that argument should probably be the row's integer position field rather than Location. I need to check that this field holds the same value the layout code passes in. That value is the child position from ParentRow.PositionOfChild, or the running counter for empty rows. Otherwise alternating-row styling could shift between layout and paint. Other callers pass row.a() as the position. I keep those as they are and only change the method name.

The overload split also matters. The one-argument a(table) returns the filter style and the two-argument a(table, position) returns the data-row style. So each rename must follow the argument count, not the letter alone. The same goes for the one-argument g, which becomes the group style, while this.g(item.a()), which returns a GridEXRow, stays as it is. The Dispose call after each style is obtained stays where it is. The new-row branch keeps choosing the new-row style or the position-based style by GetDefaultOrGridEXNewRowPosition, as it does now.

For verification, the whole solution has to compile with no calls left to the old letter names for these getters. A test should build a grid with a table header, an active filter mode, a top new row, group headers and footers, total rows, enough data rows to alternate, and empty rows filling the client area. It should then check that each layout row gets the same style and row height as before. Another check should confirm that painted data, preview and empty rows still use the alternating style that matches their position.